From Lua, some C# objects are hard to use. Calling ToString on an object such as HallInfo.instance fails because its type has no generated wrapper. removeEventListener on hi.player does not stop a listener that was added earlier. A Toggle's onValueChanged should accept a plain Lua function and pass it the bool value. Scripts need all three to work.

The new test goes through a LuaSvr. It calls hi:ToString() on HallInfo.instance, adds a listener for 'nickname' on hi.player, then removes the same Lua function and sets the nickname a second time. If ToString on an unwrapped object fails, the cause is probably that member lookup only checks the object's own registered wrapper and never moves up to a base type such as System.Object. If removal fails, the Lua function is probably wrapped in a new delegate on each call, so removeEventListener cannot find the delegate it stored before. Both of these are guesses I still need to confirm in the binding code. The fix for removal is probably to cache the delegate per Lua function, or to compare delegates by the function they wrap.

The test pins down three things. ToString returns the real type name, so the first 22 characters of seen are "Cyrador.Game.HallInfo:". Only 'Ann' reaches the listener. The toggle callback fires once with true while the nickname is already 'Bob'. Together these give seen the value "Cyrador.Game.HallInfo: Ann true Bob".